The Android launcher has no platform implementation for opening the device's settings screens or for reporting whether the device is unlocked. Shared features that depend on these cannot resolve them on Android. The main page's widgets also need to be in place before the application starts, so the first page is populated when it shows. Android should provide all of this the way other platform services are provided.

Right now MainActivity builds the shared App from the build context and passes it straight to LoadApplication. The service registration block lists the platform brokers (external application, update, deeplink, modal prompt, and so on), but it has nothing for settings or unlock detection, so anything in shared logic asking for those gets nothing on Android. I'll keep the App in a local and call its LoadWidget before LoadApplication. The main page's widget container is registered before the application starts and is filled from there. Loading widgets later, after LoadApplication, would let the page appear before its container is filled. I'll also import ElvaLor.Client.Logic.Interface.Services, which is probably where one of the new contracts or LoadWidget's types live.

I'll register ISettingsBroker to SettingsBroker and IUnlockDetectorBroker to UnlockDetectorBroker as singletons, like the neighbouring brokers. Neither holds per-call state. SettingsBroker needs IAndroidIntentBroker and IAndroidContextProvider, so I still need to check that both are registered in this container. It returns false when no activity can handle the intent instead of throwing. MainApplication also gets a parameterless constructor in the same change. Tests should pin down that both brokers resolve as singletons, that LoadWidget runs before LoadApplication, and that OpenLocationSourceSettings returns false when the intent is not safe to start.